Several of our play-mode tests check that no exception was logged while a scenario ran, and each one does it by hand. The race tests, screens tests, PvP tutorial tests, notification dialog tests and offers tests each repeat the same hook on Unity's log, collect exception messages, unhook, and then assert on the list. The copies have drifted. Some deduplicate messages and some do not. The offers tests use a static subscription that is never removed. We want one shared, consistent way to check that a scenario raised no exceptions, and we want each test to use it.

Each test that guards against exceptions builds its own collector today. It makes a list of strings and an Action<string, LogType> that appends the text when the type is LogType.Exception. It subscribes that action to Debug.logMessageReceived, runs the scenario, unsubscribes, and asserts that the list is empty, with the messages joined by newlines. In the race tests alone there are three copies with three different local names (onLog, listen, exceptions). One copy wraps the errors in a HashSet to drop duplicates and the other two do not. OffersTests goes further with a static list and a `listening` flag. It subscribes once for the life of the process, never unsubscribes, and clears the list in its own Menu() helper.

These are copies of one idea, not variations that matter, and that is the whole need. Drift between copies already shows in the report format, and a forgotten unsubscribe would leak a handler into later tests. The tests already lean on DialogBuilder for shared setup such as StartPastTutorial and ShownBox, so I'll put the check there as a pair of calls. Listen() starts collecting exceptions, and NoErrors() stops collecting and asserts nothing was caught. I prefer that to a single wrapper that takes a lambda, because the scenarios are long and assert along the way. Bracketing calls keep every test body as it is and only swap the few lines at each end.

The semantics need care. Listen() must reset whatever was collected before, so a failing earlier test cannot poison a later one. NoErrors() should report each distinct message once, matching the HashSet form most callers used, so a message logged every frame does not flood the failure. It should also unsubscribe, or keep one permanent handler and switch it off, so nothing collects between tests. A test that fails an Assert before reaching NoErrors leaves listening on. Listen's reset on the next test covers that. I keep the filter at LogType.Exception only, as every current copy does, and do not widen it to errors. Widening would change what these tests accept and could break passing tests for unrelated log noise.

Placement moves slightly in some tests. In the race tests Listen() goes exactly where the old subscription was. In ScreensTests and PvpTutorialTests the old subscription simply goes, and NoErrors() replaces the final unsubscribe and assert. For those tests I'll need to make sure Listen() runs earlier, probably from inside StartPastTutorial, so that collection still covers the menu setup. OffersTests loses its Menu() helper, its static list and its flag, and calls ScreenBuilder.Menu() directly. Its collection also has to start somewhere shared, which is another reason to hook Listen() into the common start path. I'll check every other caller of StartPastTutorial for side effects once it begins listening.

No new test targets the helper itself. The existing tests are what pin the behaviour down. Each must still fail when the scenario throws, with the exception text in the failure message, and pass when it does not. After the change I'll run the touched suites together, in one session, to confirm that exceptions from one test never show up in another's NoErrors() report.